Several test classes each define their own small helpers for the same things. One reads the camera's private view offset by reflection, one gets the hole controller, and one gets the active scene name. PlayTests has its own reflection helper and repeats a cast around every camera-offset check. These copies can drift apart, and each file carries extra using directives only to support them. I want one shared way for every test to read the camera view, the hole and the scene. The assertions should read the same across files, and the reflection should live in one place.

Right now PlayTests has a private static Field helper that takes any object and a field name, looks up a non-public instance field with BindingFlags, and returns it as an object. Every camera check casts that result to Vector3 and passes in the posOffset field of LevelManager.Instance.levelCamera, sometimes through a local variable named camera. LevelTests and another test class each define an identical View property that reflects posOffset on LevelCameraController, plus a Hole property. SceneLoaderTests and PanelTests each define a Scene property, and one other test spells out SceneManager.GetActiveScene().name inline.

Since every test class derives from GameTest, the base class is the place for these helpers. I'll add protected static Scene, Hole and View there, using fully qualified type names so the base class doesn't take on the game namespaces. I'm deliberately not moving the generic Field helper into the base. Its only caller reads posOffset, and a single typed View property says what the tests actually care about, which is the view the camera follows the hole from. It also removes the cast at every call site.

In PlayTests every posOffset assertion then compares against View. The local camera variables go away, along with the System.Reflection using. One behaviour detail matters. The old test captured levelCamera once and captured it again after Fresh() and Start(1). View looks up LevelManager.Instance.levelCamera each time it is read, so after a restart it reads the new camera without needing a re-capture. That matches what the re-capture was for. In the other files the duplicate properties and the System.Reflection and SceneManagement usings are removed, and the inline scene name lookups switch to Scene.

This is a refactor, so the expected vectors and every other assertion stay exactly as they are. I need to confirm that GameTest already has a using for System.Reflection for BindingFlags, and for UnityEngine for Vector3. The existing tests should pass unchanged, and that is what pins down that View returns the same offsets the Field helper did.